When a "program closed" task is cancelled or finishes, the program tab is still on screen, but the app no longer treats it as the active mode. Starting another program-based task from that tab then misbehaves. After cancel or completion, the program mode should be active again.

The comment says a closed program's wait runs as a countdown. So while that task runs, _currentMode probably holds the countdown mode rather than 4, even though _modePanels[4] stays the visible panel. Both CancelShutdownTask and the path that resets the UI before the power call set _isRunning to false and call UpdateControlsRunningState(false), but neither puts _currentMode back. The unlocked controls then sit under the program panel while the mode says countdown. I restore it in both places by checking whether _modePanels[4] is Visible, and I do it before UpdateControlsRunningState so the controls unlock against the right mode.

I key off panel visibility and not a saved previous mode. The visible panel is what the user sees, and it needs no new state. I still need to check where the switch to countdown happens, and whether anything else reads _currentMode between that point and the reset. A test should cancel a program-closed task and check that _currentMode is 4 afterwards. It should also run the same check for a normal countdown task, where the mode should not change.